Switching the display language should change menus, messages and labels and nothing else. The device tree in particular should keep every valve that is set up, in each of the four languages. Today the language test checks only texts and the current language number. A language switch that drops, duplicates or fails to rebuild tree nodes would go unnoticed, and the operator would lose sight of configured devices just by changing language. I want the test to catch that.

The current test clicks each language menu item on the UI thread through Programm.Ausfuehren. After each click it joins four things: the text of DateiStripMenuItem, asSpracharray(79), Button9.Text and bAktuelleSprache. It checks English, French and Spanish, then switches back to German in the Finally block. Nothing in it looks at TreeView1, although the tree's node texts probably depend on the language too. A switch could rebuild the tree wrongly and the test would still pass.

To make the tree meaningful, at least one device has to be set up. I mark A-valve 3 as set up with bVentilNummer = 3, and the code probably treats bVentilNummer > 0 as "set up" elsewhere too. Then I call Baum_Aktuallisieren and take TreeView1.GetNodeCount(True) as the baseline. I compare against that baseline rather than a fixed number. The exact node layout (groups, headers, sub-nodes) is not something this test should pin down. Only the invariant matters: the total count, counted recursively, is the same after every switch.

Each switched state then appends the node count to the joined string, so one assertion per language covers texts and tree together. The German switch-back expects the baseline as well. The valve is shared state in the running program, so I set bVentilNummer back to 0 in the Finally block. If I leave it set, other tests that react to devices being set up may see a stray A-valve 3. The test should pin down that all four languages, including the return to German, leave the node count unchanged with a configured valve present.